The web access log folder picker only works with backslash paths. Where the directory separator is "/", it cannot find the folder part of the current log path, so the picker opens in the config folder instead of the log's folder. The chosen log path can also come out wrong. The picker should follow the platform's separator, like the other path handling being reworked alongside it.

ButtonLogFile_Click takes TextBoxLogFile.Text and looks for the last "\" past index 0. If it finds one, the folder part becomes the start folder; if not, it falls back to configdir(). After GetPath returns a folder, it appends "access.log" directly when the folder already ends in "\", and "\access.log" otherwise. With a "/" separator, a path like "/var/log/access.log" has no backslash, so the dialog opens in the config folder. A chosen folder such as "/var/log" would get "\access.log" glued on.

I'll search with IO.Path.DirectorySeparatorChar, the same way configdir() and the request file lookup are being changed, and append "/access.log". Windows file APIs accept "/", which matches the "/debug…", "/config.xml" and "/startup.txt" suffixes used in the other files. The cost is that Windows now gets mixed paths like "C:\logs/access.log". That means the "C:\logs\access.log" example in the comment above the check no longer holds and probably needs a look. An empty folder still gives the bare "access.log", because LastIndexOf returns -1 and that equals Length - 1. Tests should pin down the start folder for paths with and without a separator past index 0, plus the result for a root folder, an ordinary folder and an empty string.